The elapsed-time readout in the airport-to-airport and take-off-and-landing challenges runs about four seconds ahead of the real flight time. The timer should count only the time since the 2-second start delay ended. Otherwise players see and are judged on inflated times.

In Update, the timer starts only once Time.time exceeds startTime + 2. The shown value, though, is computed as Time.time - startTime + 2. It adds the delay instead of taking it off, so the moment it becomes visible it already reads about four seconds. The same expression is used in both the pre-takeoff branch and the in-flight branch, and ChallengerController_TakeOffAndLanding repeats it in both of its branches. The fix is to subtract 2 everywhere it appears. The value then starts near zero right after the gate condition becomes true. Pulling the delay out into a shared constant would be neater, but it is not needed for the fix, so I am leaving the structure alone.

The challenge test builds its expected completion time as Time.time + 2f after landing. That just mirrors the old bug. It has to become Time.time - 2f so that AssertWon checks the corrected value within its tolerance. The test should confirm that the final time reported for both challenge types equals the elapsed time minus the 2-second delay.